The tank's dive-bomb attack on an insect has no test. If it regresses, for example by not closing in or by not turning toward the insect, nothing catches it. I want a test showing that a tank placed above and behind an insect dives toward it and faces it.

The agent tests already cover the tank's ground behaviour, such as driving up to a wall and stopping within range. The only code change here is a new test in this test file. It calls `TankDriver.DiveBomb`, which I expect to be already present on the driver component. I'll build the test from the existing helpers: `StartInPrologue`, `FirstInsect`, and `RunSeconds`. I place the tank 10 units up and 15 back from the insect. The horizontal offset matters because straight overhead would make "facing" ill-defined. Then I record the starting distance, call `DiveBomb(Tank.transform, insect)`, and run half a second.

The test should check two things. First, the distance has dropped by more than 3 units, which proves the tank is actually diving and not just turning. Second, the angle between `Tank.transform.forward` and the vector to the insect is under 10 degrees. I'm keeping both thresholds loose because the physics timing is probably not exact. I'm measuring against the insect's current position, not its starting one, in case it moves during the run.